The pool manager's lookup predicate no longer hands callers an effect directly, so the fireball bullet's two effect lookups (effect id 10, when spawning the trail and on impact) stop building. The bullet should keep pulling the same effect from the effect pool as before.

FireBallBullet asks MonoSingleton<PoolManager>.Instance.GetUnit for a PoolEffect unit at two points, once when dir passes 0.8f and once after returning itself via SetUnit. Each time the predicate reads item.id == 10. The predicate's item now probably arrives as a more general pooled type that has no id, so these reads no longer compile. LaserBullet (id 9) and TrackedBullet (id 10) have the same problem, and other GetUnit callers still need a look.

The smallest fix is to cast item to BaseEffect inside each predicate and leave the pool alone. Putting id on the shared base type would also work, but it mixes effect data into every pooled unit. A hard cast is better than `as` here because the PoolEffect pool should only hold effects, so a stray type fails loudly instead of being quietly skipped. A test should check that each lookup still returns the id 10 effect and places its gameObject at the bullet's position.